Devotion links only work when the path separator is a backslash. Where the runtime uses another separator, the home page and the devotion tree show names with a leftover separator character. Clicking a devotion link on the home page also fails: the handler cannot reduce the link to the devotion's name, so the online or offline devotion never opens. Names should display cleanly and home-page links should open their devotion whatever separator the platform uses. On Windows, behaviour must stay exactly as it is now.

frmDevotionHour builds display names in three places: the online section of the home page, the offline section, and the tree. Each one takes the full file path, removes Application.StartupPath, removes the extension, and then removes a literal "\". The BeforeNavigate2 handler does the reverse for clicked links. It removes Application.StartupPath & "\" from the URL, then ".dev" or ".odev", and passes what is left to ShowOnlineDevotion or ShowOfflineDevotion. All of this assumes a backslash. Where the separator is "/", the names keep a leading slash, and the handler's strip never matches. ShowOnlineDevotion then gets the whole path instead of "Daily Bread", so the devotion cannot be found.

My fix is to use Path.DirectorySeparatorChar in all five places. On Windows that character is "\", so output there stays the same. A Char combines with a String under & and should bind to the String overload of Replace, but I'll check that it compiles cleanly under the project's Option settings. I should also confirm that System.IO is imported in the file, which is probably already true since the code reads the devotion files. I could derive names with Path.GetFileNameWithoutExtension instead. I'm not doing that, because the existing comment says ".dev" is removed everywhere, even inside a name. Switching helpers would quietly change how such names come out, and that is a separate decision from this one.

Some details stay as they are. The "%" to space substitution in the handler stays. So does the rule that only URLs ending in ".dev" or ".odev" are cancelled and redirected. A StartupPath with a trailing separator, or a URL that uses the other separator, would still not match. I'll leave that alone unless it comes up. For the test, I'll pull the href for "Daily Bread.dev" out of the generated Home.html and navigate the viewer to it. I'll then check that the viewer lands on the devotion's URL and that the form title reads "Devotion Hour - Daily Bread". That covers both the link generation and the handler's stripping together.